Several names in the CEF browser control mislead the reader. The method that assigns the control's own request and menu handlers is called as if it attached plugins. In the asset:// loading path, the resource name is called a "replaced request" and the HTML text a "stream". In OnBeforeResourceLoad, the flag that decides whether to cancel a resource load is named after evidence authentication. Request.Url is also wrapped in a redundant ToString call. Please make the names say what the code does, with no change in behaviour, so the request-handling code is easier to follow and safer to edit.

At construction the control calls a private method named AttachPlugins. That method assigns the control itself as RequestHandler and MenuHandler, and those are handlers, not plugins. In the navigation callback, a url starting with "asset://" has its prefix stripped. The result, held in replacedRequest, is passed to GetManifestResourceStream, so it is a resource name. The text read from the reader is a complete HTML string, yet it sits in htmlStream. Further down, new Uri(request.Url.ToString()) calls ToString on what is already a string, since the same code calls StartsWith and Replace on request.Url directly.

OnBeforeResourceLoad has the least accurate names. It passes a callback to myHandlers.OnBeforeResourceLoad. If the callback receives true, the method returns CefReturnValue.Cancel. The flag is called authState and the callback setEvidenceAuthResult, which makes it look like the result of an authentication check. All this method does with the flag is cancel the load. I'll rename them cancelLoad and setCancelLoad. That describes what true means here, whatever the handler's own reasons are. I'm not renaming the handler interface's method; that is a wider change for another time. The XML doc comment on AttachHandlers has to be updated along with the name.

All of this is a pure rename, and the edge cases must stay as they are. A null stream still cancels navigation. LoadHtml still receives the original request.Url. If myHandlers is null the flag stays false and the load is not cancelled. The Uri constructor gets the same string either way. AttachPlugins is private, so probably nothing outside the class calls it, but I should search the project to be sure. A related cleanup elsewhere removes an unused local, renames dblqt to quote, and passes the already captured handle to Screen.FromHandle. The output of that formatting code has to stay byte-for-byte the same.

No new behaviour needs a test. Existing coverage should still pin down three things: asset:// urls load the embedded HTML, a missing resource cancels navigation, and a handler that passes true to the callback makes OnBeforeResourceLoad return Cancel. If those checks don't exist, they are cheap to add as regression tests for this refactor.